The boss-area test in the crusader game tests checks the wrong thing. It waits for the area to complete and for the add-chest call to finish, then counts the active monsters on screen against the first boss wave. That count depends on frame timing and on how far combat has gone. The test should instead confirm the actual rule: once the final kill restarts the boss waves, the server's answer to the chest check must not spawn any more monsters.

Right now the test turns off AutoProgress, queues a reply for "addnormalchest" and hires two crusaders. It then runs until `area.IsComplete` is true and `ChestHandler.WaitingForAddChestCall` is false. After that it asserts that `C.Area.ActiveMonsters.Count()` equals `area.GetBossWave(1).Count`. That number is a snapshot. By the time the chest call settles, heroes may already have killed some of the restarted wave, or a spawn may still be pending. Either way the assertion can fail or pass without telling us whether the chest answer caused extra spawns.

I'll measure that cause directly. I'll note how many "addnormalchest" calls are in `Server.CallLog` before the fight, then wait only for `area.IsComplete`. Only at that point do I subscribe a counter to `acd.EventDispatcher.MonsterSpawned`, so the restart spawns from the final kill don't count. Next I run until the call log shows a new "addnormalchest", give it two more frames for the reply to be handled, and assert the counter is zero. The handler is declared before the try block so the finally block can always unsubscribe it. That keeps it from leaking into later tests if an assertion throws. The existing cleanup that takes back the unused server reply stays in the finally.